When a watched map file changes, the handler that ignores repeat Changed events reads the file's last-write time twice per event. The key it compares and the key it stores can disagree during a save. It should read once and use one consistent value.

The Changed branch keeps a Static strLastChange, the path joined with the last-write ticks. It calls RespondToChangedEvent only when that key differs from the last one. This matters on Mono, where inotify raises Changed for every write of a save. Today the key is built twice, once to compare and once to store, and each build queries the filesystem. While a save is still writing, the timestamp can move between those two reads. Then the stored key is not the one that was tested, which makes the dedupe hard to reason about and costs an extra stat on a path that fires often. I'll build the key once into a local strChange and use it for both the comparison and the assignment. Nothing else about the dedupe logic changes.

This is the same cleanup as the folder scan, where Directory.GetFiles now runs once and is filtered three ways instead of being listed three times. I'm not adding any locking or debounce timer. The goal is one reload per new last-write time, and a single read gives that without changing behaviour otherwise. A test should pin down three things. Repeated Changed events with an unchanged timestamp cause exactly one reload. A new timestamp on the same path causes one more. A different path with the same timestamp still counts as a change.